The ODME result path in the corridor analysis window no longer matches the calibration result type. The call it makes to get zone labels from the settings' calibration result uses an old accessor name. That name has been replaced across the matrix API by GetNames, so this window breaks, or drifts from, the rest of the code. Loading and storing an ODME result should keep working with the same zone labels.

After an ODME run, this code gets resultBuilder from executionData.settings.GetCalibrationResult(). It reads the zone names from it twice: once to pass to alul.LoadResultMatrix along with aluv's values and row and column targets, and once to pass to alul.StoreOdmeResult along with the convergence flag, iteration count, max differences and alux. Both reads use GetZoneNames. The matrix surface used elsewhere is being renamed to readable names: GetNames, NameCount, GetDistance, HasLowerBounds and the like. The label accessor there is GetNames. So these two call sites need to use that name, or this file will no longer compile against the type.

I'll make only that swap. Argument order, the VolumeTabs null check that guards the tab switch, ODMEResultMatrixStatus and the progress report all stay as they are. I could cache the names in a local to avoid calling twice, but that is a separate cleanup, and for now I keep the change to the rename. Whether GetNames on the calibration result returns exactly what GetZoneNames did is something I still need to confirm in its definition. A test should run an ODME completion and check two things: the loaded result matrix and the stored record both carry the same zone labels as before, in the same order, and their count matches the value dimensions.